The MyInstants client always sends its searches and list requests to the live site. That makes it impossible to test the list parsing or the URL it builds without going out to the real service. It should be possible to point those requests at another address, such as a local test server. Normal use should keep hitting the real site by default.

Today SearchAsync and the list-browsing method both build their URLs from the hard-coded Host constant with an "https://" prefix. There is no seam for a test to capture the request or to serve fixed HTML. I'll add an optional constructor parameter that defaults to "https://" + Host, so every existing `new MyInstantsClient()` call behaves as before. The value is stored in a private field and both request builders use it in place of the literal. I trim a trailing slash because the list paths and the API path begin with "/", and a base like "http://127.0.0.1:1234/" would otherwise produce a double slash.

I'm not routing the sound media URLs through this base. Parsed sound URLs should still resolve against the real host, since that is where playback and downloads come from. A test should run a loopback server, ask for the best-of-all-time list for a region and page, and assert the exact path and query requested. It should then check the parsed names (entities decoded), absolute media URLs on the real host, slugs, colors, the fallback color, and that no further page is reported.